The alert-simulation method pages do not behave alike. On the page that enables alert simulation, the action button is hidden when the page opens, and after Next is pressed both buttons are shown again. Sibling pages use yet other button states, so the wizard's buttons change from page to page. This page also writes its error messages to the error log, while other pages use other log categories, which scatters diagnostics. I want this page to show a consistent Next action. Its errors should go to the application log like the other alert pages, so the method flow is predictable and its failures are easy to find.

Right now the page's load handler first checks for a null Wizard. It then enables the widget and sets the action button to HideAction, so the user can only act through the bound Continue or Cancel controls. In OnNext, after the Controller and Wizard null checks, it sets the state to ShowBoth and reads btn_Continue from the BindableItemCollection. When that is "True", it writes FD_SIMULATE. An error status sends the user to SimulateBadStatusAbortPage, and success sends them to AlertSimulationEnablePage. Another branch leads to MethodCompletePage, and the final else branch falls back to BadStatusAbortPage. Every _Log.Error call in this class passes LogType.ErrorLog.

The problem is that each alert page picked its own button state and log category, not that any single branch is broken. The sibling classes show this. EnableAlertCondition and DisableAlertCondition use HideAction and ShowBoth, and DisableAlertSimulation uses Continue and logs with LogType.Debug. The wizard ends up changing its buttons between pages of what the user sees as one procedure. Log filtering is also split across two categories, so an operator looking for these failures has to check several places.

I'm settling on MethodPageButtonState.Next in both places on this page, the initial state in the load handler and the state set at the top of OnNext. That matches what the sibling pages are moving to. I could keep HideAction on load and only drop ShowBoth, but then this page would still differ from the others. Keeping a per-page choice is exactly what caused the inconsistency. For logging I'm moving every call to LogType.Application, not ErrorLog, because that is the category the other alert pages now share. Having all of them in one category matters more than which one it is. The messages themselves stay as they are, so existing text searches still match.

There are a few things to be careful about. In OnNext the state is set only after the Controller and Wizard checks. An early return for a null Controller therefore leaves whatever the load handler set, which after this change is also Next, so both paths agree. With the action button no longer hidden, the Continue and Cancel widgets are still how the branch is chosen. I need to confirm that pressing Next with neither bound button reporting "True" still lands on the else branch and BadStatusAbortPage, and doesn't do something unexpected. I also want to check that the FD_SIMULATE failure path still reaches the simulation-specific abort page.

Beyond this class, EnableAlertCondition, DisableAlertCondition and DisableAlertSimulation need the same treatment, and other method pages probably do too. I should search for anything that filters, counts or routes on LogType.ErrorLog or LogType.Debug, such as log viewers or configuration. Moving these messages to Application could otherwise hide them from a consumer that only reads the old categories. A comment in one sibling still says the action button is hidden, and it should probably be reworded, since that will no longer be true.

A test should use a stub Wizard and Controller. It should assert that after the page loads, the recorded button state is Next and the widget is enabled. It should then drive OnNext with btn_Continue set to "True" and assert the state is still Next. With a mocked write returning an error status on FD_SIMULATE, the next page should be SimulateBadStatusAbortPage. A separate case with a null Controller should check that the logger receives LogType.Application and that no page is added.